When a user marks an occultation event for follow-up, that choice does not hold up across an application restart. After a restart the event should still appear in My Events and still count as a follow-up event. An unrelated event must not show up there. Once the user undoes the follow-up and clears the event's own stations, the event should be gone from My Events after the next restart. Without this, users lose the events they are tracking every time they close the program.

The only change I am making is in the test file. I need a regression test that pins down how MyEventsCache persists data. Building an EventEntry normally needs real feed XML, so I write a small helper. It builds the entry with the constructor and then places a hand-made DataEntry document, carrying asteroid, star and event-time attributes, into the private m_XmlDoc field through reflection. The helper takes a date string, so I can make two events that differ only by date. That lets me check that cache membership really keys on event identity and not on something loose like the asteroid or star name alone.

To simulate a restart without touching the singleton, I create a fresh MyEventsCache through Activator.CreateInstance with nonPublic set to true. This probably means the constructor is private and loads the persisted state. The test registers a follow-up on MyEventsCache.Instance and calls Save. It then asserts that the new instance reports IsMyEvent and IsFollowUpEvent for that event and not IsMyEvent for the later one. After ResetFollowUpEvent, ClearEventOwnStations and another Save, a second fresh instance must no longer treat the event as mine. That covers both halves of the round trip. The test depends on persisted state that other tests might share, which still needs a look.